Two PCS-250 job tests are fragile. In the meter job, the meter's update thread keeps running after its window closes, so it can run on into the test domain's unload. The diagnostics job expects the message boxes to produce exactly one text. That fails when another box also appears, and it fails because the recorded text carries the box's full message. Both tests should pass reliably.

In the meter job, the test pumps messages, records whether the meter view became visible, and then closes the form. Closing the form does not stop the BaseMeterController's update thread. I want to stop metering and wait until that thread has ended, with a bounded wait, before the test moves on. A shared helper, StopMeter, does this: it calls StopMetering, reads the private _updateTimerThread field, and waits until the thread is null or no longer alive. I call it right after Close, inside the existing Try, so any failure is still recorded in closer.Texts.

In the diagnostics job, I loosen the equality check. It now compares only the texts that start with "PCS-250", so other dialogs, such as the logic designer's prompt, no longer count. The test still pins down the exact confirmation: "PCS-250: OK Diagnostics mode is enabled."

The assembly-wide CollectionBehavior attribute that disables test parallelization comes out of this file. The helpers this file uses (Pump, Find, WaitFor) are also moving out of the Pcs module. I still need to confirm that the attribute is declared exactly once elsewhere in the project and that these helpers remain reachable from here.